Dates that the settings writer saves as dd.MM.yyyy, such as the document filter's saved dates, do not reliably read back at the next start. Whether they parse depends on the user's current culture. They should read back the same on every machine, whatever the locale.

The reader extension looks up the child node by name and hands its InnerText to DateTime.TryParse, which uses the current culture. The existing comment already admits that the dd.MM.yyyy form the writer produces only reads back where that culture accepts it. In other locales the parse fails, and the saved filter dates are lost. Where the culture reads the same digits with a different day and month order, they could come back wrong.

I'll parse with TryParseExact under the invariant culture, using the forms that XmlWriterExtensions writes. I'll accept "dd.MM.yyyy" and also "dd.MM.yyyy HH:mm:ss", because a value with a time of day, like a filter's end of day, probably goes out in the longer form. That needs a look at the writer to confirm. I prefer this to setting a fixed culture on TryParse, since exact formats leave no room for day/month guessing. Text in any other form now fails to parse and falls through to the method's fallback, even where the current culture would have read it.

A test should save filter dates, including an end date, and check that they read back equal after a restart under a non-German culture.